The local database code has several problems. Deleting an assessment schedule's details or its questions and answers by schedule id often removes the wrong rows or nothing at all, so stale data stays on the device. The list of completed assessments can contain the same assessment twice, and it fails outright when a schedule has no end date. Failures during table setup, curriculum add/sync and assessment add are silently swallowed. Deletes should remove every row for the given schedule, the completed list should have no duplicates and tolerate a missing end date, and these failures should be written to the error log.

DeleteAssessmentScheduleDetails and DeleteQuestionAnswerDetails both call sqlConnection.Delete<T>(AssessmentScheduleId). That overload deletes by primary key, so the schedule id is matched against each table's key column, which is probably a separate ID field. That means it removes an unrelated row or nothing. For QuestionsAndAnswers it can remove at most one row, while a schedule probably has many. I'll use a table query with a predicate on AssessmentScheduleId so every matching row goes. Switching the primary key instead would ripple through the whole schema, and a predicate delete says exactly what the callers mean.

In the completed-assessments query, withtime and withouttime are built from two separate Table<AssessmentSchedule>().ToList() calls, so they hold distinct object instances. Contains falls back to reference equality unless AssessmentSchedule overrides Equals, which I doubt, so it never finds a match and every timed item is added again. Comparing on ID fixes the duplicates without touching the model. Overriding Equals on the model would also work, but it could change behaviour elsewhere. Separately, the filter calls ScheduleEndDate.Value with no guard, which throws on a null end date. I'll check HasValue first. A schedule with no end date then counts as completed only if all its questions are answered or it has a non-zero Duration, which seems the right reading.

The empty catch blocks in table creation, the learning curriculum add and sync, and the assessment details add hide real failures. I'll route each one through globalAlert.SaveErrorLog with a short label for where it happened. Table creation currently catches a bare Exception, so it needs a named variable. I should confirm globalAlert is available in this class and that SaveErrorLog takes a message and a tag in that order. The other catch blocks stay as they are, and the label spellings follow the existing method names.

Tests should cover these cases. Deleting by schedule id should remove all question rows for that schedule and leave other schedules untouched, even when the row ID differs from the schedule id. A timed assessment that is also fully answered should appear only once in the completed list. A schedule with a null ScheduleEndDate should not throw: it should be included only when TotalQuestions equals NoOfAttendedQuestions, or when it has a non-zero Duration.